Clicking the download button in the file list form crashes the app when the ping itself fails, for example when the configured host cannot be resolved or there is no network at all. It should instead show the usual "no internet connection" warning and not open the download list.

Today btnPobierz_Click creates a Ping and pings the host from the PluginServicePingHost setting, falling back to 8.8.8.8. It treats any reply.Status other than success as "Nie nawiązano połączenia z internetem". That check only covers failures that come back as a reply. Ping.Send throws PingException when the ping cannot be carried out at all, for instance when the name does not resolve or the network stack refuses. Nothing catches it, so the click handler takes down the form instead of showing the warning. The Ping is also never disposed.

I'll wrap the Send call in a try that catches only PingException and leaves the reply null. I'll then fold a null reply into the existing failure branch, so every failure follows the same message path. Catching only PingException, not every exception, keeps real programming errors visible. Timeouts still produce a non-success status, so they already take that branch. I'll also switch to a using declaration so the Ping is disposed. A test should pin down that an unresolvable host shows the warning and does not open the list.